Several tree-view collection builders in the license manager view models keep a counter that is incremented on every item but never read. It is dead code that suggests a count matters when it does not. Tidy these loops so only the building of the collection remains.

The method that builds the collection of UNAssignLicenseItemTreeViewModel walks treeViewItems, builds one item per entry, loads its children through LoadChildItem, and adds it to the collection. Alongside this it declares licenseCount and bumps it after each Add. Nothing in the method returns or reads that value, so it carries no meaning. The same pattern appears in the machine, machine-assign-to-node and purchase collection builders, the last of which calls its counter treeViewItemsCount. I remove all of them together so the loops stay consistent.

I could return collection.Count or log the count, but nothing needs it. Deleting the counter is the plain fix. Behaviour does not change: the same items are added in the same order, and the colour mapping and child loading are untouched. A test only needs to confirm that the built collection still has one entry per tree view item, with children loaded as before.